The private helper used by both the collection receipt and payment receipt add flows is named AddReceiptCommonMethods, which is misleading. It adds nothing and is not a set of methods. It loads the shared data both flows need: company, branch, user, USD exchange rate and current account. Rename it to describe what it does, so readers of either receipt path understand the call site without opening the helper. Behaviour should not change.

Both receipt-creation paths, the one that numbers documents with CariHareketEvrakTipi.TahsilatMakbuzu and the one using TediyeMakbuzu, start their try block with a call to AddReceiptCommonMethods. That call fills out-parameters for CompanyModel, BranchModel, User, the USD exchange rate and a dynamic currentAccount from the header, DorlariaDbContext and AldaraDbContext. Its body begins with commonService.GetCompanyByNo(header.CompanyNo). It is a lookup step that runs before the order number is computed, but its name says "add" and "methods". Someone reading the caller could expect it to write something, which is the wrong model for a function that runs inside a try before any insert.

I'm choosing LoadReceiptCommonData because it says the function loads shared data for receipts. That matches the out-parameter signature, which I keep exactly as it is. I considered splitting it into separate getters or returning a small result object instead of out-parameters. Both are larger refactors and would touch the dynamic currentAccount handling, so a pure rename is the proportionate fix here. The method is private, so only the two call sites in this class need updating, and the compiler would flag anything else that references it. Reflection or string-based lookups of the old name are unlikely for a private method, but a quick search is worth doing. No new test is strictly needed. Existing tests for both receipt types should still pass unchanged, confirming the same company, branch, user, rate and account values flow through.